Saving camera parameters and restoring them later does not give back the same view. After a round trip, the model comes back with only the most recent arcball drag's rotation instead of the full accumulated rotation. The next frame may also apply that rotation again. Capturing and restoring a camera should reproduce the exact model orientation, so that saved views and undo behave predictably.

Right now FillCameraParameters writes lastModelRotation into ModelRotation, both when it reuses the instance passed in and when it allocates a new CameraParameters. The restore path then seeds both modelRotation and lastModelRotation from that single value. lastModelRotation is probably the world arcball's rotation as of the last FrameMove, used to compute the delta since then, not the accumulated orientation. So the saved snapshot loses everything accumulated before the current drag. On restore, lastModelRotation also no longer matches worldArcball's restored quaternion, so the next FrameMove likely computes a nonzero delta and rotates the model again.

The fix is to store modelRotation, the accumulated value, in both branches of FillCameraParameters. On restore, modelRotation takes ModelRotation and lastModelRotation takes worldArcball.RotationMatrix. That happens after the world arcball's CurrentQuaternion has been set, so the baseline matches the arcball exactly and the next frame adds no rotation. I prefer deriving the baseline from the arcball over adding a separate field to CameraParameters, because the quaternion is already saved and the rotation matrix follows from it. The inverse-relationship comment needs rewording to match. A test should rotate through several drags, fill parameters, reset, restore, run one FrameMove, and assert that the model rotation equals the pre-save value. It should cover both the reused-instance and new-instance paths.